Asking for the stocktake (pandian) results of one location only gives back rows for a single SKU. Callers need every SKU counted on that location, whether they call from a fresh object or from one already loaded by SKU. As it stands, multi-SKU locations get reported as incomplete.

The query that reads t_wmsStockPandianResult always filters on orderNo, locationId and skuId, and it always binds @skuId from CmdParameters[2]. When a caller wants every SKU on a location, there is no way to leave the SKU filter out. A fresh object probably supplies a null there, and one loaded by SKU probably passes its own skuId, so the results are wrong or narrowed to one row. The fix is to add " and skuId =@skuId" and bind the parameter only when CmdParameters[2] is non-null. This matches the conditional @desk filter in case 1400 elsewhere.

Whatever builds the parameter array for getPandianItem still needs a look. If it forwards the object's own skuId, it has to pass null there. A test should add two SKUs on one location and check that getPandianItem returns two rows, both from a new object and from one constructed with (order, location, sku). It should also confirm that the single-SKU constructor still loads the right avCount.